On the reliability page, clicking a different day-range chip while an earlier load is still running can leave the page showing the wrong range. The older range's data can arrive last and overwrite the newer one. The page should always show the range the user picked last.

Right now the load copies _days into a local, runs Reliability.Load on a background task, and then dispatches back to the UI thread to assign _res and call Apply. Nothing ties a finished load to the current selection. If a user clicks 30 days and then 7, and the 30-day read finishes after the 7-day one, _res ends up holding 30-day data while the chip says 7. The existing comment even admits that the last one to finish wins.

The simplest fix is to check inside the dispatched callback whether the captured days still equals _days, and drop the result if it doesn't. Both the check and _days are read on the UI thread, so they can't race. I'd rather do this than cancel the task, because the event-log read probably doesn't take a token. One edge case: re-selecting the same count makes two loads that both pass the check. That's harmless, since they return the same range. I also need to update the comment. A test should start a slow old-range load, switch ranges, let the old one finish last, and check that _res holds the new range.